The first-purchase offer base class currently owns the price label, icon, buy button, analytics key and the whole buy/fill-row behaviour, even though it should only describe which unlock item is being offered. I want that base to carry just the target unlock item and the first-purchase flag. Each concrete row (item rows and car rows) should own its own display and buy handling. The on-screen price, icon and tap behaviour must stay the same.

Right now FillInfo here passes data.unLockItem and data.Key to the base's protected FillRow. FillRow sets targetUnlockItem through CheckTargetUnlockItem, writes the USD price string into priceText, and loads and native-sizes the icon from UnlockTypePanel.iconFolder plus the key when an icon is assigned. The base's Start also hooks buyButton to ClickBuy. ClickBuy logs the tap count and hands off to SDKManager. So every subclass inherits UI fields whether or not it has those widgets.

I am moving itemAnalyticsKey, priceText, icon, buyButton, Start and ClickBuy into this class and inlining the FillRow body into FillInfo, keeping the icon null check. The car row gets the same treatment. I could keep FillRow as a shared protected helper, but then the base would still have to hold the widgets, which is what I am trying to remove. The fields keep their names, so prefab references on these two row types should survive, but I still need to check the prefabs and any other FirstPurchaseItem subclass that used these members. A test should confirm that filling a row shows the price string and the keyed icon, and that a tap logs the analytics event and sets allowFirstPurchaseThisTime before billing starts.